Test isolation breaks around sound. One test can turn the sound off, or set AudioListener.volume to 0, and the next test then starts with the volume wherever it was left. Every test should begin as a new player does, with sound on, so sound tests don't depend on run order.

Play's constructor puts each test back in a new player's state. It restores the static fields from the snapshot, sets BtnAct_AdsRelated.answerPaid to false, sets Application.platform to LinuxPlayer, seeds UnityEngine.Random with 1 and redirects the console into mLog. It never touches AudioListener.volume. That value is global. A test that taps the sound toggle, as Job01 does, or sets the volume itself leaves it at 0 for the next test. Since parallelization is off, the tests run one after another, so a sound assertion can pass or fail depending on order.

The fix is to set AudioListener.volume to 1 in the constructor next to the other resets, and to add "sound on" to the comment that lists the starting state. Resetting it in Dispose would also work. But the constructor is where every other fresh-start value is set, so it belongs there. I still need to check whether other audio globals need the same reset. A test should pin down that a fresh test sees volume 1 even after an earlier one muted it.